Some local variable names in the Match3 code do not say what they hold. In the block-creation code, the spawned instance is just called `obj`. This makes the code harder to read. Rename it so its role is clear, with no change in behaviour.

The block-creation routine looks up the square model at the block's `mainPosition`. It makes sure a container object exists for that square and takes the container's position. It then spawns the block prefab through `TrashMan.spawn` into a local called `obj`, parents it under `blockTransformRoot`, and gets its `BlockController`. Nearby code also deals with container objects, so a bare `obj` makes the reader stop and check which object is meant. I'll rename it to `blockObj`. Renaming the container lookup is not needed, because its result is used right away as a position.

This is a rename only. The spawn call, the parenting, the `SetModel` and `SetOrderLayer` calls, and the registration that throws on a duplicate main position all stay as they are. The local's scope ends within this routine, so I only need to update the uses that follow. No new test is needed. The existing block-spawning tests, if any, should pass unchanged. In the same pass I'm renaming `nextLevelNo` to `previousLevelNo` in `PreviousLevel()`, for the same reason.